The in-app help links (support, quick reference guide, the rhinestone, sticker, EIT, roll feeder and perforating help pages, video tutorial, transfer guide and instruction manual) each carry their own complete address. The site they point at is therefore fixed separately for every link. Moving the help content to another server, or pointing a build at a test environment, means editing every entry one by one, and any link that is missed quietly points somewhere stale. These links should all open under one common web-view base address, so that changing that one address moves every help page together.

Today each static getter in this utility class hands back a finished URL. `GetSupportURL`, `GetVideoTutorialURL` and `GetTransferGuideURL` return resource strings directly. `GetQRGURL`, the five `GetHelp…URL` methods and `GetURLForInstructionManual` pass straight through to the matching method on `IURLService`, resolved through `CDI`. Nothing ties these addresses together, so the host part is repeated inside every value. That repetition is the real problem: there is no single place that decides which server the help content lives on.

My plan is to build every one of these links as a shared base plus a page path. The base comes from `IURLService.GetURLForWebView()`. The existing resource strings and per-page service methods then only need to supply the path. I thought about pushing the base into each `IURLService` method instead. That would leave the three resource-backed getters out, because they never touch the service. Doing the joining in this utility puts every help link through one pattern and still keeps the base choice inside the service, where platform or environment differences already sit. I resolve the service once for the base and, in the getters whose path comes from the service, once more for the path, which keeps each method a one-liner. Caching it in a local would be equally fine.

The joining is a plain string concatenation, so the two halves have to agree on the slash. If the base ends with "/" and the path starts with one, we get "//". If neither has one, the host and path run together. I need to check what `GetURLForWebView` returns on each platform, and make sure every path value matches it. The main follow-on work is that `Resources.URL_SUPPORT`, `URL_VIDEO_TUTORIAL`, `URL_TRANSFER_GUIDE` and the `IURLService` per-page methods must stop including the host. If any of them still returns an absolute URL, the result will be the base followed by a second full address. Those resource entries and service implementations probably need updating alongside this, and every platform's `IURLService` has to implement the base method.

One getter between the video tutorial and transfer guide methods stays as it is. I should confirm whether it is meant to remain an absolute, non-web-view address or whether it was simply missed. A null or empty base would also yield bare paths. Whether that can happen depends on the service implementations and still needs a look.

For testing, I would register a fake `IURLService` with a known base and known page paths. Then I would assert that each of these getters returns exactly base plus path. The assertions should also cover the three resource-backed getters, to prove they now start with the base. Finally, one check should confirm that no produced URL contains a doubled host or a doubled slash at the join.